Segment times recorded by SegmentTimer can come out too short. The first on-track sample, which usually lands partway through a segment, starts the clock, and so does a sample that arrives after a skipped segment or a reversal. The next boundary crossing then records a partial time as if it were the whole segment. That corrupts both the last and the best segment times. Only segments driven from their start boundary should be timed.

Right now the first on-track sample sets _lastSeg and _segEnter. Any later step to (_lastSeg + 1) % SegmentCount records SessionTime minus _segEnter, subject to the existing plausibility window. The trouble is where _segEnter comes from. After the first sample it is a mid-segment time. After a skip or reversal the clock restarts wherever that sample happened to land in the new segment. In both cases the next forward step times a fragment. A return to the track after leaving it probably takes the same first-sample path, so it has the same flaw. Raising the 0.5 s floor would not catch fragments of several seconds.

My plan is to track whether the current segment was entered at its boundary, meaning by a single forward step, including the wrap from 11 to 0. A segment is timed only if that is true and it is also left by a forward step. The flag is cleared on the first sample and set from the step type on every change, so a skip leaves neither the skipped-to segment nor the one before it timed. The test should pin down these cases: the first segment stays untimed, a segment re-entered mid-way after going off track stays untimed, both segments around a skip stay untimed, and the 0.3 s case is still dropped. The best times must then come only from whole segments.